When a change-price or deduction-amount discount is applied and the handler rejects the value, the discount is still confirmed. A rejected price or deduction must stop the operation, so the caller gets a failure instead of a committed discount.

Right now the change-price path and the deduction-amount path each call Select(false). If that passes, they call DiscountByChangePriceHandler or DiscountByDeductionAmountHandler and then return Confirm() unconditionally. The handlers probably report a bad value by setting ErrorInfo rather than by returning a result. The callers never look at it, so Confirm still runs after a rejection. The existing comment even says Confirm depends only on the cashier check, which is the gap.

The fix is to check ErrorInfo right after each handler and return false when it is non-empty. That keeps the handlers' signatures unchanged. I'll update the comment so it says Confirm runs only when the handler accepts the price. The same pattern exists in the sibling class, so both need the check. It needs confirming that ErrorInfo is cleared before each handler call, so a stale error doesn't block a valid discount. Tests should show that an invalid price or deduction returns false and never reaches Confirm, and that a valid one still confirms.